The process controller's error logging breaks once the project gains its own `NEnums` namespace. Every catch block writes its failure through a bare `NEnums.EState.ERROR`, and that name may now resolve to the project's enum instead of the log framework's, or become ambiguous. The aim is for the controller to build again and for each caught exception to be logged at the log framework's ERROR level, as it is today. Nothing else should change: the return values, the retry after a refused elevation prompt, and the empty User fallback all stay as they are.

Every method in this controller follows the same pattern. It wraps its work in Try/Catch, and in the catch it calls `Log.mWrite(NEnums.EState.ERROR, vException)`. This covers the process lookup, starting a process (including the Win32Exception branch that retries once without elevation on code 1223), filling in a process's name and user, killing a process, bringing its window to the front, and the two `mGetUser` variants. The `NEnums` there is meant to be the log framework's namespace, reached through a file-level import or a project-level import.

A new `NEnums` namespace is now being added to the project, with its own `EState` enum that also has an `[ERROR]` member. VB resolves names from the containing and root namespaces before it looks at imports. So a bare `NEnums` inside `NLibrary.NControllers` probably now binds to the project's namespace, or at least becomes ambiguous. `mWrite` expects the framework's `EState`, so the call either fails to compile or takes the wrong type. The new Login, Support and Folder controllers already sidestep this by writing `BRIGHT_Framework_Lib_Log.NEnums.EState.ERROR` out in full.

I could add an import alias for the framework enum, or rename the project's namespace. Renaming is outside this file and would collide with whatever already uses the new enum. An alias would add another name to learn. The simplest fix that matches the new controllers is to qualify each occurrence fully. That touches only the level argument, so the control flow, the 1223 retry guard, and the "empty User, never Nothing" return stay exactly as they are. I leave `Log` unqualified because nothing new introduces a competing `Log`. I should still check that `Log` binds to the framework class and that no other file in this namespace uses a bare `NEnums` that needs the same treatment.

For checking: the project must build with the new enum present. A forced failure in one of these methods should write a log line at the framework's ERROR level. For example, `mKill` on a process id that doesn't exist should return quietly, with the exception logged once. The Win32 path is worth one test of its own. Refusing elevation should log the error and retry once without elevation. Any other Win32 error should log and return the default result.